This MixReport loader probably no longer builds or runs, because its body uses the master-data and query-executor handles by the names mastMain and rsCompany without having them bound. The report should load again, using the application's shared services like its sibling report loaders.

The sub opens with its long ByRef parameter list and then goes straight into the refresh check. The comment there says a refresh request with a reload already pending only runs the shared ending, and that otherwise ReportReload is set to true for the caller. Nothing in the sub binds mastMain or rsCompany, yet the body probably calls into them for master lookups and queries. Sibling loaders in MixReport are getting the same fix under their own local names, each pulling from AppGlobals.MasterData and AppGlobals.QueryExecutor.

I could rewrite every call site to use AppGlobals directly, or add class-level fields. Local aliases at the top of the sub leave the body as it is and keep each loader self-contained, so I use those. The refresh and abort path runs after these declarations but probably never uses them, so it should behave as before. If AppGlobals is not yet set up when the sub runs, the aliases will be Nothing, so initialisation order still needs a look. A test should pin down two things. A first call should load rows and set ReportReload. A repeat call with RefreshReport checked should run only the shared ending.